The bullet wrapper classes, PickaxeStarBullet among them, hold the native exception pointer that comes back from each il2cpp_runtime_invoke call in a local called intPtr. The name says nothing about what the value is, and it is easy to mix up with the argument pointers next to it. Readers have to trace the out parameter to work out that it carries a native exception. I want that local to say what it holds, and to be named the same way in every wrapper: the constructor, HitZombie and HitLand. Behaviour must stay exactly as it is.

In PickaxeStarBullet there are three wrappers: the parameterless constructor, HitZombie and HitLand. Each follows the same pattern. It checks that the wrapper has a native object, then calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the object pointer, an argument array (null, or a one-slot stackalloc holding the zombie's pointer), and an out IntPtr. Last, it passes that IntPtr to Il2CppException.RaiseExceptionIfNecessary. HitZombie and HitLand resolve the method through il2cpp_object_get_virtual_method, so the native runtime class decides which body runs. The constructor calls its method pointer directly.

The trouble is only with readability. The out local is called intPtr, which repeats its type and gives no hint of its role. In HitZombie it sits beside ptr, the argument array, so two pointer-ish names appear together with no clue which is which. The value is the native exception handle, so I am renaming it to exc in all three methods. That name is short, says what the value is, and fits the "native exception comes back through…" comments already in nearby wrappers.

I considered two alternatives. One is a longer name such as nativeException. The other is to fold the invoke and the raise into a shared helper. A helper would change the shape of every wrapper and call for care with the virtual-method lookup and the stackalloc lifetime. That is more than this task needs. A plain rename keeps each wrapper's structure, so the rest of the wrapper code still looks alike. I am also keeping the declaration form untouched. Here the local is declared without an initializer, because the out parameter assigns it. I am not adding "= default" to match other files that use it.

Edge cases are few, because the rename changes no behaviour. The null-argument path in HitLand and the constructor stays null. A null zombie still goes through Il2CppObjectBaseToPtr into the single slot, just as it does now. Il2CppObjectBaseToPtrNotNull(this) still runs first. I need to rename every use in each method, both the out argument and the RaiseExceptionIfNecessary argument. A missed one would fail to compile, so the compiler covers that. The existing comments in this file do not mention intPtr by name, so none of them need changes here.

The same rename belongs in the sibling wrappers, including MelonBullet, MelonBullet_butter and KernalBullet. Any comment there that names the old local, such as the HitLand remark in MelonBullet that the exception "comes back through intPtr", must change with it so the text still matches the code. Other wrapper classes that use the same pattern probably need the same treatment for consistency. I still need to check how far that reaches in the project.

Tests should confirm that nothing observable moved. Constructing a PickaxeStarBullet should still create and initialise the native object. HitZombie with a real zombie and with null should reach the native override chosen by the runtime class. A native exception thrown from HitLand or HitZombie should still surface as a managed exception. A clean build is the main check, since a leftover reference to the old name cannot compile.